Right now every Si533x output offers only the CMOS 2.5 V mode. The output frequency table, however, gives Si53332 and Si53334 a full set of modes, and gives Si53335 and Si53330 that set plus CMOS 1.5 V. The mode lists should match the table, so users can pick any mode their part really supports.

Si533x_Supported_Output_Modes returns a single entry, CMOS_2_5V. Its doc comment says Si53334 and Si53336 outputs use it. So every Si533x output that relies on this list can select only CMOS 2.5 V. The mode sets in OutputFrequencyMap are much larger: LVPECL, LVDS, HCSL, SSTL 2.5 V and 1.8 V, LVCMOS, and CMOS at 1.8, 3.3 and 2.5 V. Si53335 and Si53330 also get CMOS 1.5 V. I want a standard list and an extended list, with the extended one built from the standard one plus CMOS_1_5V. Building it that way keeps the shared part in one place, so the two lists cannot drift apart. I leave the existing single-mode list alone because Si53336 probably still relies on it.

The code that assigns mode lists to each device still needs wiring, and that lives outside this helper. The extended list uses Concat and ToArray, so the file needs System.Linq. Tests should check that each device ends up with exactly the modes the frequency table gives it. In particular, CMOS 1.5 V should appear only for Si53335 and Si53330.